The shared print preview form, which every report screen opens, now has a different name, and so does its report viewer control. Until each caller uses the new names, the project does not compile and no preview opens. The guarantee preview in Frm_Gu_Ad needs updating like the other screens.

Print_Preview_Guarantee_Ful takes the default instance of frm_Print_Preview from My.Forms. It builds a Print_Preview_Gu_M report and binds it to a SQL data source. It then sets the report on ReportViewer1, refreshes it, and calls ShowDialog, which blocks until the preview is closed. The preview form is now frm_Repot_Print_Preview and its viewer is ReportViewer_PrintPreview, so the old names no longer resolve. Other screens, including the salary slip, bank print, type, shop profits, stock balance, meeting list and weekly target reports, are being moved to the new names in the same way.

I only change names here. The report setup, the data source and the modal ShowDialog flow stay as they are. I keep the typo in "Repot" because it is the form's real name, and fixing the spelling would mean renaming the form again. The check is that the project compiles and that the guarantee preview opens and shows data as it did before. It is probably also worth searching for any remaining frm_Print_Preview or ReportViewer1 references in other callers.